Animals in the world behave wrongly in two ways. Their idle waits and timed actions last far longer than the seconds they are given, so they linger much too long before doing anything. They also go for traps that are too small for them and skip traps they should fit into. Waits and actions should last their real duration, and animals should seek only traps that accept their size.

In Update, thinkTimer is reduced by Time.deltaTime every frame. When it is still positive the method returns early; otherwise it is reset to a random value between 0.1 and 0.25 seconds. The timerAction decrement sits below that early return, so it runs only on frames where the entity thinks, and each time it subtracts just one frame's deltaTime. Over one think interval the action timer therefore loses a single frame's worth of time, and waits and actions stretch many times longer than intended. I will move the decrement up next to the thinkTimer decrement, before the early return, so it takes every frame's time. I am not subtracting the elapsed think interval at think time, because a per-frame decrement stays correct even when the interval is random. The check timerAction <= 0 stays where it is, so action choices still happen only on think frames.

The trap search compares trap.acceptableSize <= entityData.size. That is backwards from the comment, and probably from Trap itself, which wants the entity's size to be the trap's size or smaller. I will flip the comparison. It still relies on the enum order, and the wanderRadius distance filter stays the same.

A test should check that a wait of N seconds ends after about N seconds. It should also check that an entity ignores a trap whose acceptableSize is below its size and moves toward one that fits.